The three handlers that build the parameter list for the custom designer control each contain casts that add nothing. The double literal 0.0 is cast to double. The result of Convert.ToDouble is cast to double again. The parent control is cast to Control and then to WeldeLin.CustomDesignerControl_302355086. This noise makes the handlers harder to read and compare, and it hides how simple the logic is. Please remove these redundant casts from all three places. The parameter list each handler sends, and its order and types, must stay exactly as it is now.

Each of the three handlers walks up from the sender through Parent until cTemp is a WeldeLin.CustomDesignerControl_302355086. It then reads myTableCtrl1.Values into arrValues and turns Enable.Checked into a double. It adds the enable flag, then the value count, then the values to arrparam. Three kinds of cast do nothing here. The first is (double)0.0, because the literal is already a double. The second is (double) in front of Convert.ToDouble(bool), which already returns a double. The third is (Control) applied to cTemp before the cast to the designer control type. cTemp is probably declared as Control already, since it is assigned from Parent and tested with "is", so that extra cast adds nothing either.

Another way would be to cast once into a local of the designer type and read both myTableCtrl1 and Enable from it. That would be a larger restructuring, though. The "new double[n]" allocations that are overwritten straight away also look like leftovers. I leave both alone and only drop the casts, so the three handlers keep their current shape and can still be compared side by side.

I need to check that behaviour stays the same. Removing (Control) does not change the downcast, because the runtime check against WeldeLin.CustomDesignerControl_302355086 stays. If the while loop ever exits on a non-matching control it would fail as it does today, and the loop only exits when the "is" test passes. One thing has to be kept. arrparam.Add(arrValues.Length) still adds an int, not a double, just as the comment in the first handler says. I do not touch that line, because consumers may depend on the boxed type. The existing comments stay where they are.

No other code has to change. A test should build each handler's list with the box checked and unchecked, using the default table. It should assert the elements in order: the enable flag first as the double 1.0 or 0.0, then the length as an int, then the table values as doubles. With the default table and the box checked, the first handler's list should match the one its comment gives, 1.0, 5, 0, 0, 1, 0, 0.